The geo-referenced system tree still uses old enum member names: RootType.MultiChannelVideoEncoder, GidType.MultiServer and GidType.Building. Those names no longer match the shared RootType and GidType definitions that the other system-tree files now use. Bring this file in line with them so it compiles and keeps classifying nodes the same way.

Right now the geo-referenced tree decides between a plain device node and a multi-head root by checking RootType.MultiChannelVideoEncoder or a camera count of at most one. Its gid filter also accepts MultiServer, MapLevel and Building gids without further checks. The sibling system-tree files already compare against the renamed members, such as RootType.Encoder, Camera, IoBoard, Speaker and PresenceDetector. This file has to follow the same vocabulary, which is probably Encoder for the multi-channel encoder case, Cluster for the multi-server grouping and MapBuilding for buildings.

I'll do a straight rename rather than any restructuring, so the logic stays exactly as it is. The "<= 1" camera check, the map-location view branch and the Device case under EntitiesToShow are all kept. I'll confirm Encoder really replaces MultiChannelVideoEncoder in meaning, because other files map older names such as studio to Encoder too. A test should pin down two things. An encoder root with several cameras should still get a plain device node. Cluster, MapLevel and MapBuilding gids should always pass the filter.